The Viewpoints toggle on the ribbon never shows its checked state when viewpoints are enabled or disabled from code, because the form looks the tool up under a key that differs from the ribbon's. The button should reflect the real state so users see whether viewpoints are on.

The enable method asks mToolbarsManager.Tools for "ViewPoints", with a capital P, and only sets Checked when that tool is a StateButtonTool. The ribbon's state-button key is probably "Viewpoints", since that is the spelling the new test list of state-button keys uses. So the lookup never finds the right tool, and the button's checked state goes out of step with the real one. I'll change both the type test and the cast to "Viewpoints". I won't loosen the type test, because a tool of any other type should still be left as it is. I'll also drop the unused Infragistics.Shared using.

Other files call ribbon tools by key, and the Measure tool is a PopupGalleryTool, not a PopupMenuTool, so those casts get fixed there too. A test should start the main form on a sample model, enable and disable viewpoints, and check that the "Viewpoints" StateButtonTool's Checked value follows each time. It should also check that every listed key resolves to the expected tool type.